The display block's text settings go wrong when the text has non-ASCII characters such as "°C" or accented letters. These are the title and the short unit and label fields. The length sent to the device counts characters, but the buffer holds UTF-8 bytes. As a result, the terminator can be lost, or more bytes than the field holds can be sent. Each field should get valid UTF-8 that fits its byte size and always ends in a NUL. Separately, the numeric "bg color" output is marked as an input even though it is listed with the outputs. It should be a proper output.

Each string setter on this block follows the same steps. It strips embedded NULs and compares the field size with value.Length. If the text is shorter, it appends one NUL and sends value.Length as the length. Otherwise it cuts the text to 19 characters for the 20-byte fields, or 4 for the 5-byte fields, and appends a NUL. The 20-byte fields are at Id * 200 + 96 and + 121. The 5-byte fields are at + 116, 141, 146, 151 and 156. The buffer passed to umsr_BlockSetBlockConfig is Encoding.UTF8.GetBytes(value), and the existing comment admits that the length is a char count. For ASCII the two counts match, which is why this has held up so far.

With any multi-byte character the counts diverge. "°C" is two chars but three UTF-8 bytes. After the NUL is added, the code sends length 3 with a 4-byte buffer, so the terminator is probably never written into the field. In the other direction, four accented characters pass the char check, get a NUL appended, and are sent with length 5 while the buffer holds more bytes than the 5-byte field can take. A 19-character title can likewise produce well over 20 bytes. So every decision here has to be made on the UTF-8 byte count, not on Length.

An easy route would be to encode once, slice the byte array to 19 or 4 bytes, and append a zero byte. That can split a multi-byte sequence and leave invalid UTF-8 on the device. It also breaks the local copy, which has to stay a string that compares equal to what BlockDataDetailsUpdate reads back. Instead, I compare Encoding.UTF8.GetByteCount against the field size. When the text is too long, I drop trailing chars until the byte count is at most 19 or 4, then append the NUL and send the byte count of the final string. The strings are tiny, so re-counting in a loop costs nothing. The existing step that strips the terminator from the local copy afterwards stays as it is. The title and unit comments get reworded to talk about bytes.

On edge cases: an empty string still becomes a single NUL with length 1. Text of exactly 19 bytes takes the if path, because the check is strict, and it comes out unchanged plus the NUL. A two-byte character straddling the limit is dropped whole, so the field can end up one byte short of full, which is fine. I should note that dropping one UTF-16 unit at a time can leave a lone high surrogate when the text ends in a character outside the BMP. UTF-8 would encode that as a replacement character, so that case needs a test of what actually gets written.

The other fix is Bg_Color_OutConnection. It is listed among the outputs, has ConID 37, and GetConValue serves it from bg_color_var, yet it carries IsIn = true, and its doc comment calls this out. It should be IsIn = false, and that sentence comes out of the comment. Code elsewhere that branches on IsIn, such as connection wiring or serialization of saved layouts, still needs a look to confirm that nothing depended on the old flag.

Tests should pin down a few cases. "Temp" should go out as 5 bytes at Id * 200 + 96. "Grad C" should become "Grad" plus NUL, length 5, at + 116. "°C" should go out with length 4 and a 4-byte buffer. A unit such as "Grad°" should be cut to "Grad" plus NUL. A title of 20 or more characters with a multi-byte character near position 19 should never exceed 20 bytes, should end in NUL, and should decode cleanly. In every case the length argument should equal the buffer length. A test should also check that the local copy has no terminator, and that the bg color connection reports IsIn as false.